In the configuration serialization code, two methods that walk struct members store the result of StructVariables in a local named `var`. That reads like the contextual keyword and hides what the list holds. The local should get a descriptive name in both places, with behaviour unchanged.

Both struct-handling paths call StructVariables on the variable's Value and loop over the returned VariableList<Variable>. The XML path passes pPreviousPath through to AppendElement so nested keys keep the caller's prefix. The text path calls OutputVariable with the StringBuilder. In each case the list sits in a local called `var`. That compiles because `var` is only a contextual keyword, but it is confusing. A reader sees `VariableList<Variable> var` and has to stop and work out that it is an identifier and not implicit typing.

I'll rename the local to structVariables in both methods, since that says exactly what the list is. I'm not switching to implicit typing, because the explicit VariableList<Variable> type helps the reader here. Nothing else uses these locals, so no other code has to change. Behaviour stays identical, so the existing serialization tests for nested structs are enough. If they exist, they should still produce the same prefixed keys and text output.